The dashboard's month report shows worked, missing and incomplete (draft) hours, but nothing for time logged against non-billable matters. Timekeepers cannot see how much of their month went to non-billable work. The month view should report non-billable hours alongside the other figures.

Right now the test's report checks cover the month's daily load average, missing time and incomplete hours, and the other stored figures. Nothing covers hours on non-billable matters. To drive that, I take the one fixture entry described as "Title search" (today's entry) and move it onto matter "9000-001", which the fixtures probably treat as the non-billable matter. I also set its status to "Saved", so it reads as a regular entry and not a draft. Then I expect the month page to show a NON-BILLABLE label followed on the next line by that entry's WorkHours.

The larger work is in other files. The dashboard needs a non-billable tile, and the stored-figures calculation needs to sum hours for non-billable matters over the period. I still need to check how a matter is marked non-billable in the fixtures. I also need to decide whether drafts count. Setting the status to "Saved" keeps the test clear of that question.